In the sRGB gamma-expansion step of the colour conversion code, the local variable holding the 0.04045 cutoff is named sixTwelthPointFive. The name is misspelled and says nothing about what the value is for. Readers of the colour maths should be able to tell from the name that this is the point where the curve switches from linear to power-law. Behaviour must stay exactly the same.

The method scales each channel to a float in the 0–1 range and runs it through constrain. It then applies the sRGB gamma expansion. A channel at or below 0.04045 is divided by 12.92. Anything above is raised with Math.Pow((c + 0.055) / 1.055, 2.4). The cutoff sits in a local called sixTwelthPointFive, and I can't work out why it has that name. It doesn't describe the value or its job. The comment just above already says "linear below this threshold", so I'll call it linearThreshold and keep the name in line with that comment.

This is only a rename. The value 0.04045f stays, the trailing remark stays, the <= comparisons stay, and so do the 12.92 divisor and the power-branch constants. The variable is a local, so nothing outside the method can refer to it. Existing conversion tests should pass unchanged. A useful check is a channel value right at the threshold, which should still take the linear branch.